The test classes' doc comments open with job codes such as "Jobs J10, J11, J15, J16 and J28:" or "J12:". These codes point to a job list that the reader doesn't have in front of them. They also drift: one test is tagged "J8 and J25", another "J8" twice, and the class summaries don't list every job used. Each summary should describe its behaviour in plain words with no job numbers, so the comments stay accurate and readable without an outside catalogue.

Right now, every class summary and every test summary in this file starts with a job tag. The class says "Jobs J10, J11, J15, J16 and J28:", and the individual tests start with J28, J10, J11, J15 and J16. Everything after the colon already says what the test checks: the position reaching the server, the automatic geofence arrival and departure, the manual port-detention screen, the rail-bill confirmation, and route selection with deviation. So the tag adds nothing the sentence doesn't already carry, and it ties the comment to a numbering that lives somewhere else and that readers may not have.

I'll remove just the prefix and capitalise the word that follows, so each summary still reads as a full sentence. An alternative is to keep the codes and add a legend, but that creates a second thing to keep in sync. Renaming the test methods isn't needed either, because their names are already descriptive. The sibling test classes use the same pattern: the moves tests with J5–J9, J26 and J27, the app tests with J1–J4, and the move-data tests with J12–J14. They need the same treatment in the same pass, or the suite ends up half-converted. That includes the odd cases like "J8 and J25" and "J1 and J3", which become plain sentences too. I should search the test project for any remaining "J" tags, in case a summary or another file still refers to them.

This touches only XML doc comments. The Fact attributes, the method bodies and the test names stay as they are, so no behaviour changes and no new test is needed. The existing tests should still build and pass unchanged.